The system-date check on the DSR launch page picks a date pattern from the input's length, so whether a date passes depends on how many characters it has, not on what it says. Entries like 5-Mar-2024 and 05-Mar-2024 should both pass under one rule, everywhere the date is checked.

Right now both btnGo_Click and the later handler that opens the OdbcConnection call Move.ValidateDate with "dd-MMM-yyyy" when txtSysDate.Text is exactly 11 characters and "d-MMM-yyyy" otherwise. That branch exists only so a one-digit day is accepted. But it ties the format to string length: an entry in this format with a one-digit day, such as 5-Mar-2024, is 10 characters, so only two-digit days reach the two-digit pattern, and the rule rests on that count. The same ternary is also copied in two places and could drift apart. The "d" specifier already takes a one- or two-digit day, so one fixed "d-MMM-yyyy" pattern covers both cases without looking at length.

I'll pass "d-MMM-yyyy" at both call sites and rewrite the comment in btnGo_Click to say the pattern accepts 5-Mar-2024 and 05-Mar-2024. I still need to check that ValidateDate parses exactly against the pattern it's given, and I need to find any other callers that use the same length trick. Tests should cover a one-digit day, a two-digit day, an invalid day such as 32-Mar-2024, and a bad month token, and run them through both paths.